In the shop's Characters tab, rapid repeated taps leave the screen in a broken state. Turning the carousel twice quickly can leave more than one character enlarged. Tapping the costume button twice can build the costume list twice, so it no longer holds exactly one entry per skin, and accessory purchases then act on the wrong items. Repeated taps should settle into the same state a single tap gives.

Today CharactersTabScript starts a fresh initLists coroutine each time, both after setup and when the costume view opens, and none of these is ever stopped. A second tap before the first finishes leaves two coroutines filling the same grid. The carousel turn works the same way. It sets previousSelectedIndex and starts rotationUpdate, but a turn that is still running is never cancelled. So two right-arrow taps can leave the first turn half done, and the character it was shrinking keeps a large scale. My fix is to start and stop these coroutines by name, so each new call can stop the one before it. When a turn is cut short, I snap the outgoing character straight to selectedScale. A guard to ignore taps during animation would drop real input, which is why I prefer cancelling. ShopCostumeScript also needs to find its character parent from the costume index, not from skinInfo, and to record itemMaximized.

The shop tests should pin both cases. Two quick right-arrow taps should leave the three characters at scales 0.5, 1.3 and 0.5. A double tap on the costume button should leave the grid with exactly as many children as getCharacterSkinFor(0).Count, and the existing accessory-purchase checks should still pass after it.